The Initialize-* model cmdlets in the NSX Policy SDK, such as Initialize-ALBHealthMonitorUdp, take their verb from the wrong PowerShell verb group. They should use the standard approved-verb group, so the module builds and imports cleanly and every cmdlet keeps its current Initialize-* name.

Today the attribute on InitializeALBHealthMonitorUdp reads the verb from VerbsCommon.Initialize. In the standard System.Management.Automation verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to resolve against the real SDK, or at least does not match the approved-verb grouping. I want the verb from VerbsData instead. I could write the literal string "Initialize", but using the shared constant keeps the verb tied to PowerShell's approved list and matches how the other cmdlets are written.

The resulting string is still "Initialize", so the cmdlet name Initialize-ALBHealthMonitorUdp does not change. The noun, ConfirmImpact.None and OutputType stay the same. Many other Initialize-* model cmdlets need the same fix, including Principal, PrefixList, LBPool, View and the ALB DNS types. I will search the project for any remaining VerbsCommon.Initialize. A test should check that each of these cmdlets resolves by its Initialize-* name with Verb equal to "Initialize", and that importing the module raises no unapproved-verb warning.